When a block definition's name doesn't match the expected format, it gets registered, which rescales and renames it. The proxy unit's Size and Center still reflect the pre-rescale geometry, so placements built on them are wrong. They should describe the rescaled block.

In the Proxy_Unit constructor, FitBox is computed from Def.GetObjects() before checking NamedCore.Matched. When the name doesn't match, Register() runs, and per the existing comment it rescales and renames the block. Size and Center are then derived from the FitBox that was captured before the rescale. So for every unmatched definition the stored dimensions and center are from the old geometry. Matched definitions are fine because nothing touches the geometry.

The simplest fix is to recompute FitBox from Def.GetObjects() inside the unmatched branch, right after Register(). Only computing it after the branch would also work. But keeping the initial read and refreshing it only when registration actually happens leaves the matched path unchanged. I'm assuming Register mutates the same Def in place so that Def.GetObjects() returns the scaled objects. That still needs a look. I'll update the doc comment to match. A test should register a non-matching definition with a known scale factor and check that Size and Center equal the scaled bounding box, not the original.